The sleep tests never touch the sleep panel that ships with the game. They build a bare panel by hand, give it their own hour format and a 24-hour slider range, and press its buttons by field name. A broken prefab, a bed that fails to open the panel, or a panel that opens while the player is bleeding would all go unnoticed. The tests should reach the panel the way a player does: look at a bed and use it. The watch test should check the panel's wake-up time in both 12-hour English and 24-hour Russian, and bleeding should block sleep.

The sleep tests now build their panel with a local `SleepPanel` helper. It adds a `SleepPanel` component under `UIManager` and assigns `hourText` from `UiScene.Text( "{0} h" )`. It sets the slider's `maxValue` to 24 and flips the target watch's `manualUpdate` flag. Each of those is a value the test supplies, so asserts like "1 h" or the watch text only check the test's own setup, not the shipped panel. The watch test is weaker still. It adds a lone `Watch` to the UI and pushes the game clock with `AddTimeAmount`. That checks the clock format but not the watch the player actually sees when sleeping.

I want one helper, `UseBed`, that follows the real path. It places a `Bed` about 1.5 units along the first-person camera's forward direction, with a box collider. It names the bed "Bed" through `JsonUtility.FromJsonOverwrite` on its name strings, so the name looks as an inspector would set it. It loads `sleepPanelPrefab` from `Resources.Load<GameObject>( "UI/SleepPanel" )` and gives the bed a child `ViewField` with a radius-3 sphere. Then it sends `OnTriggerEnter` with the player's collider, as the existing drop-and-pick-up test does. After a few frames the look button should read "Bed". Clicking it through `OnPointerClick` covers the pointer route, not just `onClick`. The helper returns whatever `SleepPanel` exists, possibly null. If a panel exists, it must be parented to `UIManager.Instance.transform`, which pins where the prefab gets instantiated.

One test calls `UseBed` twice, so the helper creates the bed only if `GameObject.Find( "Bed" )` finds nothing. Otherwise a second bed would appear and the look target would be ambiguous.

With the real prefab, the buttons are found by their object names, "Sleep" and "Cancel", in `Host.Click`, no longer by field names. Fields like `timeSlider`, `targetTimeWatch`, `timeText` and `sleepButton` are still read with `UiScene.Get`. The watch test now reads the panel's target watch and moves its slider. The game starts around 09:3x, so the default single hour should read 10:3x AM. Slider 3 should give 12:3x PM, which is the noon boundary the old test covered. Switching to Russian with slider 4 should give 13:3x. Back in English it should give 01:3x PM, with the language restored in a `finally` block. I match on a regex with a wildcard minute digit, because the exact minute of the start time is not something I want to pin.

The sleep test should first deal 25 physical damage. Then `UseBed` must return null and input must not be frozen, since a refused bed must not leave the game stuck. After `RemoveBleeding( 20f )` the bed should open the panel and freeze input. I am assuming that amount clears the bleeding a 25-point hit causes, and I still need to check that against the bleeding handler. The rest of the flow stays as it is: the "1 h" label, the early-morning watch text, the sleep start and end events, and the button turning non-interactable.

For the tests that sleep for an hour and that cancel, only how the panel is opened and which button is clicked change. Their checks on elapsed hours, and on the panel being gone after cancel, stay the same. Those checks now run against the shipped prefab's slider range and text format. If the prefab's hour text is not "{0} h", or its slider defaults differ, the tests will catch it. That is the point of the change.